In the mail settings form, the report and fault recipient boxes say "Recipients (one per line)", but pressing Enter in them does not start a new line. Users should be able to type several addresses, one per line, directly into either box.

The recipient boxes txtReport and txtFault are set Multiline with vertical scroll bars, yet AcceptsReturn is not set. A WinForms TextBox then hands the Enter key to the form, which probably triggers the form's accept button or simply does nothing in the box. The label promises one address per line, but a user can only get there by pasting text or pressing Ctrl+Enter. The fix is to set AcceptsReturn on both boxes in the designer setup, beside their Multiline setting. That is better than handling KeyDown by hand or changing the form's AcceptButton, because the box does the work itself.

Enter inside these two boxes will no longer reach the form's default button. That seems an acceptable trade, and other fields still need a look to be sure they keep that behaviour. The code that splits the text into addresses should be checked so that a trailing or blank line does not become an empty recipient. A UI test is hard to write here. At most, a test could assert that both boxes report AcceptsReturn as true after the form is built.